Replacing a user's revenue office assignments in one save does not work when the new set includes an office the user already has. The removal of the old rows goes through, but the re-add is silently skipped, so the assignment is lost. Re-adding a pair that is pending deletion should keep it.

Right now `AddAsync` checks for a duplicate with an `AsNoTracking` `SingleOrDefaultAsync` on UserId and RevenueOfficeCode. That query reads the database, where a row marked for deletion through `DeleteRange` still exists until `SaveChanges` runs. So the check finds it, treats it as a duplicate and skips the add. On save the delete goes through and nothing replaces it. If I drop `AsNoTracking`, EF gives back the instance the context already tracks, in its Deleted state. I can then treat `exists == null` or `DbContext.Entry(exists).State == EntityState.Deleted` as "absent" and add the new entity. I considered clearing the tracker or calling save before adding, but that would change transaction boundaries for callers. The agency repository's `AddAsync` has the same pattern, so it needs the same fix.

Edge cases: adding a new entity while a deleted one with the same key is tracked could conflict. That depends on whether the key is the pair or a separate Id, which I still need to check. A test should delete a user's assignments, re-add one of the same pairs, save, and assert the row survives. It should also check that a plain duplicate add is still skipped.